The LAN logging helper is public, and its name contains a typo: AddLocalAreNetworkLoggingLine, where "Are" should be "Area". The typo makes the method harder to find and looks sloppy. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The helper writes each line through Trace.WriteLine and then adds a numbered entry to the local area network log. The numbering uses the count before adding, so entries start at 0. The method itself works. Only its name is wrong, and the misspelling has spread to every call site: the match-state broadcast, the player-data and "Going to" change handlers, the IP address lookup, the messaging component setup, the observe and stop-observing commands, and the _localNetworkMessaging event handlers. Leaving a forwarding overload with the old spelling would keep the typo alive, so I'd rather do a clean rename of the declaration and all callers together.

Because the method is public, I still need to search the whole project, including XAML or bindings that might name it, and update anything there. I keep every message string exactly as it is. That includes the oddly spelled IpAddfressFrom property, whose spelling is outside this rename. No test needs to change: the build failing on any missed caller is the check, and the log output stays the same.